An event on a display page cannot say which footer button it belongs to. A page therefore has no way to find or create the press action of its help button (R2), for example to make R2 open the alarm page. Saving and reloading also loses any button association. Events need to carry an optional footer button that survives the round trip through the KP_Action model.

Today EventSelectorProperty is built from a KP_Action and keeps only Event, the action type and the action itself. ToModel writes back Event and Type and leaves the model's Button string unset. A press on R2 and a press on any other button therefore look the same, and a page that wants to wire the help button to AlarmVisu cannot tell whether such an event already exists. I am giving the property a nullable ButtonId. It is null when the event belongs to no button. In the constructor I fill it with Enum.TryParse on model.Button. A null, empty or unknown string then leaves it null and does not throw, which matters for older files that have no button. In ToModel I write the enum name back, or null when there is none.

I am also adding a small IsButtonEvent(ButtonId) so callers can filter without doing their own nullable comparison. The page-side SetAlarmAction relies on it to find or add the R2 press event. The setter stays public so that code can set BTNID_HELP on a new event. A test should check that "BTNID_HELP" round-trips, that an absent or invalid button gives null, and that calling SetAlarmAction twice does not add a second event.